Setting an attribute value with XmlHelper.AddValue fails on namespaced documents. When the parent path uses prefixes such as /a:Antrag/a:Satz, the lookup does not find the element even though a namespace manager is passed. I want prefixed paths to work here, the same as unprefixed ones.

When AddValue targets an attribute, it splits Ziel at the last slash into a parent path and an attribute name. It then calls xml.SelectSingleNode(path) without the namespace manager. A prefixed path like /a:Antrag/a:Satz cannot be resolved without a namespace manager, so SelectSingleNode throws and the attribute is never written. The code even carries a comment admitting that this lookup ignores nsm. The fix is to pass nsm to SelectSingleNode when it is non-null and keep the plain call otherwise. That way callers who pass no manager on unprefixed documents behave as before. The attribute part after the slash is read through n.Attributes[attrib] and takes no prefix, which is fine for attributes without a namespace.

The test should load a document whose elements use a prefix and carry an empty wert attribute, register the prefix, and call AddValue with /a:Antrag/a:Satz/wert. It should then assert that the attribute on the first child now reads "y". The existing unprefixed assertions stay in place to check that nothing else changed. It is probably worth checking whether other lookups in this helper also drop nsm.